The plain agent's compressed-visual observation has no check that it decodes back to the same channels that the uncompressed sensor writes. The visual agent already has this check. Add the same guarantee for the plain agent with 103 channels, so that wrong PNG channel mappings get caught.

Today the only test that unpacks the sensor's PNG output is in VisualSolverTests. It splits the bytes on the PNG signature, decodes each image as RGB, and puts the three channels of each image where CompressedChannelMapping says, skipping -1. It then compares the result, within 0.003, against the floats that Write produces. That logic is written out inline and tied to the visual sensor's CHANNELS. The plain agent's sensor has 103 channels and nothing tests its mapping. Copying the whole block into PlainSolverTests would only duplicate it, so I'm moving the writing, the decoding and the comparison into TestScene, with the channel count as a parameter. VisualSolverTests then calls these helpers, and I'm adding an Assert.NotNull on the mapping while I'm there.

The plain test starts with solver_inference and plain_action enabled and sets the observation type to CompressedVisual. It acts with drop(0, 3), runs three loops, and decodes the output. Then it switches to UncompressedVisual and compares. The comparison also requires at least one value strictly between 0 and 1, so the fractional channels actually get exercised.